Call sites all over the project reach shared managers through the long generic form WelrinorSingleton<X>.Instance, sometimes also namespace-qualified. This is noisy, hard to read, and inconsistent with how other singletons are reached. Callers should be able to write X.Instance (and X.HasInstance) directly on the manager type, with identical behaviour: same shared instance, same downloads, callbacks and settings checks.

Today PhotoUIBase fetches profile images through WelrinorSingleton<DownloadImage>.Instance.Download, in three places. Two are for a cached Facebook friend and a Google template, both behind a setImage null check. The third, for an uncached friend, builds the URL from user.FacebookId and calls setImage without a check. Other classes do the same with DownloadText, AppData, LocalAnalytics, HelpScreenConfig, WelrinorSetting, LoginManager and others. The generic wrapper puts a static accessor outside the type. I want the access to sit on each type, as it already does for classes like EnvironmentEffects that derive from WelrinorSingletonSafe<T>. So the managers, DownloadImage among them, probably need to expose a static Instance and, where HasInstance is used, that too. That likely means deriving from the generic base or adding the member directly. That part still needs a look.

In this file I only swap the accessor and leave the URL choice, the hd size selection and the missing null check on the uncached path as they are; this is a pure refactor. Every other WelrinorSingleton<T> caller across the project has to move at the same time, or the old helper has to remain. A test should show that DownloadImage.Instance returns the same single object from any caller and that the callback still fires with the downloaded image.